The battle screen tests build their own copy of the battle setup, and it has drifted from the play tests. They pass "--server", skip the Login answer, use a different equipment payload, and have no enemy robot. The battle screen should be checked against the same battle scenario the play tests use, so the two suites cannot drift apart again.

Right now BattleScreenTests.Battle builds its own argument list and passes it to HostTests.Run. That list starts with "--server", has no Login answer, and inlines an EnterToWorld equipment JSON. It sets ItemProperties for robot 5 with team 1 and the name "Sample", but it never subscribes a second robot. PlayTests.Battle builds a different list: Login with c_login, equipment from c_equip, robot 5 with move_speed 10, and an enemy robot 6 on team 2 at positionZ 20. It then returns a Player rather than the output string, so the screen tests can't reuse it as it stands.

My plan is to split PlayTests into an internal BattleOutput that returns HostTests.Run's string, and keep Battle as a wrapper that calls it and then finds the Player. I'll add the "Sample" name string to robot 5's properties there, since the screen tests probably check that the name is displayed. BattleScreenTests.Battle then just forwards to BattleOutput.

The screen tests' expectations still need a look. The enemy robot and the move_speed change may now show up on screen. Dropping "--server" may also change the output.